The screen dump that lists bots only shows living ones. Once a unit's hp reaches zero it disappears from the text, even though its body stays in the scene while it dies. Dead bots should stay listed with their current animation state (for example "Die") instead of hp, so tests and debugging can see them.

Right now the loop over `Object.FindObjectsOfType<Bot>()` filters out bots with `hp > 0` false. A dying bot vanishes from the output the moment it dies, though it stays in the scene for a while before removal. The battle test currently reaches into `dead.transform.GetChild(0).GetComponent<Animator>().trigger` to check for "Die". I want that visible through `Program.Screen()` instead. I'll drop the filter and keep the same "team name ... at position" shape. For living bots I print `hp {hp}/{maxHp}`. For dead ones I print the animator's `trigger` in that spot.

This relies on every dead bot having its Animator on the first child. That is the same assumption the test already makes, but it would throw for a bot without one, so it needs a look. Then the test can assert that the screen contains "{team} {name} Die at". Living bots' lines should stay exactly as before, so other tests that match the hp text shouldn't break.